Under Mono, the cylinder detail window does not work properly. The gas grid does not show the gas slots that are filled in during load. It also does not show them after a predefined cylinder is picked and its gases replace the grid. When a gas cell is clicked, the overlaid gas combo disappears right after it appears, so no gas can be chosen. The expiration date is also filled in from a string rather than as a date. The window should behave under Mono as it does on .NET, so the gas-supply tests can drive it.

Today the form binds dgdGas to m_DvwGas early in load, right after m_DvwGas.AllowNew is set to False and before the table style is built. The gas rows are added to m_DtbGas only later, and then AcceptChanges is called. Mono's DataGrid does not follow rows added to the view after binding, so the grid stays empty. The predefined-part path has the same problem. It calls m_DtbGas.Clear(), refills the gases, pads the table back to 10 slots with NewRow, and the grid is bound throughout.

I could try to make the grid notice the new rows, for example by resetting the currency manager. Binding after filling is simpler and works on both runtimes. In load I move SetDataBinding to just after AcceptChanges. In the predefined path I unbind with SetDataBinding(Nothing, "") before the Clear and bind again after the padding loop. The table style is added to the grid before binding, so it should still map to the view once bound.

Binding later has a knock-on effect. Anything that reads the grid's data source before it is bound would now see Nothing. g_ClsOther.FitWidth needs a guard that exits when dg.DataSource is Nothing. In load it is called after the new bind point, so that is fine, but I still need to check every caller. frmSolenoid has the same binding order and the same combo problem, so it gets the same treatment.

The combo issue comes from dgdGas_Scroll also handling dgdGas.Click. Mono raises Click after the click that showed cmbGas, which hides the combo at once. I drop Click from the Handles list and keep Scroll, SizeChanged and Deactivate, and I update the doc comment to explain why. For the date, I assign dtpExperation.Value from CDate of the field. Setting Text from a string depends on how the runtime parses it.

A test should open the detail window for an existing cylinder and check that the grid shows the loaded gases plus the padding rows. It should click a gas cell and check that the combo stays visible. It should pick a predefined part number and check that the grid shows the copied gases padded to 10 rows. Finally, it should check that the expiry date read back matches the stored value.